The article-editing UI sits in the wrong namespace: the style field edit form and its neighbours live under NorvoFen.Main.Articles, but article code belongs under the page-content area. The skinning and UI-updating controls they use now live in the NorvoFen.ExtendedControls.Core assembly instead of the old SolsaRel namespaces. Every article form needs to build against the new layout without changing how it behaves.

ArticleStyleFieldEditForm is declared in NorvoFen.Main.Articles.Styles.EditStyleField. It imports SolsaRel.General, SolsaRel.General.UIUpdating, SolsaRel.Skinning and several SolsaRel.Skinning.Custom* sub-namespaces (button, form, panel, picture box, property grid, tooltip). Those namespaces now live under NorvoFen.ExtendedControls.Core with the same sub-paths. So I put the form in NorvoFen.Main.PageContent.Articles.Styles.EditStyleField and point each using at the matching ExtendedControls.Core namespace. The sub-paths line up one to one, so this is a straight prefix swap. I leave the DevExpress, System and bare AppHost usings alone. The AppHost using probably still resolves through the enclosing NorvoFen.Main namespace, but that needs a look.

I considered a namespace alias or a forwarding shim to avoid touching every file, but that would keep the SolsaRel name alive. The same rename has to reach the sibling forms under Articles. That includes fully qualified type names in designer files and in attributes such as Designer(typeof(...)), and method signatures like DoUpdateUI. It also includes any using NorvoFen.Main.Articles.* in other files, plus designer or resx files that name the form's type by its full name. The check is that the solution compiles with no SolsaRel references left, and that the forms still open in the designer.